The code that picks the next default filter template name uses two regexes named r1 and r2. The names say nothing about which one matches the whole "新建筛选模板 N" label and which pulls out the number. Give them descriptive names so the numbering logic is easy to follow. Behaviour must stay exactly the same.

The naming loop goes over templateConfig.Templates. For each template it runs the first regex (the pattern 新建筛选模板 followed by a space and digits) over item.Name. For each successful match it runs the second regex ([0-9]+) on the matched text to get the number. That number is parsed with int.Parse and feeds the maximum-plus-one result. A reader has to check both patterns to tell r1 from r2. Nearby code in this area is getting the same treatment, with e1 becoming filterArgs and aOpList1 becoming draftUuids.

I am renaming only the two locals, to defaultNameRegex and numberRegex. The patterns, loop structure and parsing stay untouched, so the result is the same for every input. This includes the case with no matches, which still gives 1. Both names are local to the method, so nothing outside it needs to change. A test on the existing case, where "新建筛选模板 3" and "新建筛选模板 7" yield "新建筛选模板 8", would pin down that the output has not changed.